The randomness code in the LSystem tree builder is noisier than it needs to be. In several places it copies the shared `random` field into a local `System.Random rnd` and stores throwaway values in vaguely named locals like `num` and `num2`. Please tidy this up so the logic is easier to read, while the trees generated stay exactly the same: same random depth choice and same branch angle ranges.

Right now each spot that needs a random number does a small dance. In the random-iteration branch it assigns the `random` field to a local `rnd`, draws `rnd.Next(0, 2)` into `num`, and then uses `num` both for `startingIterationNum` and as the depth passed to `BuildTree`. Inside `BuildTree` the same thing happens for branch I, where `rnd.Next(20, 70)` lands in `num` and is then added to `angle`. For branch II, `random.Next(20, 70)` is read into `num2` and subtracted. The local `rnd` is only another reference to the same `System.Random` instance. It adds nothing, and `num`/`num2` tell a reader nothing about what the value means.

My plan is to call `random` directly. The depth value is used twice, so it still needs a local, and I'll give it a descriptive name, `randomIterationNum`. The angle offsets are each used once, so I'll inline them into the `newAngle` expressions. One thing to check is that the order of calls on `random` doesn't change. The depth is drawn before `BuildTree`, and inside `BuildTree` branch I draws before branch II. So for a seeded `random`, the sequence of values stays identical. The bounds also stay as they are: `Next(0, 2)` gives 0 or 1, and `Next(20, 70)` gives 20 through 69. A useful check is to build a tree with a fixed seed before and after the cleanup and compare the branch angles and the depth.